The FTP client cannot yet be relied on against a real server. The port given to the constructor is ignored, so requests always go to whatever port the address implies. On a non-Windows host, directory listings come back with stray carriage returns on each name. Deleting a file or a directory does nothing and reports false. Uploads report success even when the server refuses the transfer. A directory upload says it succeeded even when files failed. Callers also cannot tell when each file has finished uploading. All of this should behave correctly, with a per-file completion notification, so the client can be tested end to end against a local server.

Right now the constructor stores `port` in `m_iPort` but never applies it to `m_FtpAddress`, so every request built from that URI uses the port written in it, or else the scheme default. I want the address to win when it names its own port, and the constructor argument to apply otherwise. Checking `IsDefaultPort` on the parsed `Uri` and rebuilding it with a `UriBuilder` covers that at construction time. That is simpler than patching each request in `CreateFtpRequest`, and `DownloadFile`, which takes a full `Uri`, stays unaffected.

`ListDirectory` splits only on `Environment.NewLine`. FTP listings end lines with CRLF, so on a host whose newline is a bare LF every entry keeps a trailing carriage return. I'll split on "\r\n" as well as the local newline and keep `RemoveEmptyEntries`, so an empty listing still gives an empty array. Putting "\r\n" first means it is consumed whole, not split at the LF.

`DeleteFile` and `DeleteDirectory` are stubs that return false, with analysis suppressions to cover the unused parameter and the missing instance use. I'll build requests with `WebRequestMethods.Ftp.DeleteFile` and `RemoveDirectory` through `CreateFtpRequest` and return what `GetFtpResponse` gives. This follows the `CreateDirectory` pattern, where server errors probably surface as `WebException` rather than false. Once the methods do real work, the suppressions and the "not yet implemented" notes go away.

`UploadFile` writes the stream and returns true without ever asking the server for its reply. A refused transfer is therefore either unseen or thrown straight at the caller, and the comment admits it is always true. I'll call `GetResponse` after the request stream closes, so an error reply throws. I'll wrap the open, write and response steps in a catch for `WebException` that logs through `EngineeringLog` and returns false. A local file error such as a missing source still throws as before; I'm only turning server refusals into a false result. After a successful reply I raise a new `OnUploadComplete` event once per file. The `UploadComplete` delegate type has to exist, probably next to `UploadProgressChanged` and taking no arguments; that still needs a look. The chunked read loop and the byte counter stay as they are.

`UploadAllFilesInDirectory` then needs to carry that result. It keeps going through every file and still logs each failure, but returns false if any upload failed. That makes the `UploadDirectory` branch that logs "Could not upload directory contents." reachable, so its comment changes to say when it runs.

A test should run the client against a real FTP server started locally on a free port. The address should carry no port, so the constructor argument is what routes requests. Upload a directory holding a short text file with CRLF in it and a binary file larger than the 65536-byte buffer. Check that `UploadDirectory` returns true, that the last progress callback reports matching sent and total counts, and that the completion event fires once per file. Check that `ListDirectory` returns clean names, that the bytes on the server match the source, and that a download round-trips. Finally, delete the files and the directory and confirm both deletes return true.